The subarea setup casts the project's length and area units to UnitConversionManager.UnitIndex each time it assigns units to the HMI geometry, scaled area and hydrologic area fields. Those casts are redundant noise. They could also hide a real mismatch: if the unit properties ever stopped lining up with what SetUnits expects, a forced cast would still compile and could attach the wrong unit. The fields should take the project's length and area units directly. Their unit behaviour must stay exactly as it is today.

Right now m_linkGeometryField gets ProjectData.Units.LengthUnit. m_ScaledAreaField and m_UserDefinedAreaField get ProjectData.Units.AreaUnit. In each of the three calls, the value is first pushed through an explicit (UnitConversionManager.UnitIndex) cast before it reaches SetUnits. The fields themselves are fetched from the HMI geometry alternative and the hydrologic alternative. That lookup is not what I'm touching.

I'm removing the cast and handing LengthUnit and AreaUnit to SetUnits as they are. This only compiles if those properties already have the type SetUnits accepts, probably UnitIndex itself or something it converts to implicitly. I'll confirm that against the Units class and the SetUnits signature before relying on it. If the property turns out to be a plain integer or a different enum, dropping the cast is the wrong fix. In that case the type should be fixed at the source rather than in every call. I prefer no cast over keeping a defensive one. A needless cast between enums or integers silences the compiler, so a later type change would slip through without warning. The same tidy-up is going on in the import code, where redundant interface casts and sbyte* pointer casts are also being removed, so this keeps the style consistent.

Behaviour should not change. The same unit values reach the same three fields, and nothing else in the constructor moves. A test should build a project with non-default length and area units. It should then check that the geometry field reports the length unit, and that both the scaled area and user-defined area fields report the area unit, matching what they reported before.